The estimation grid code has no single way to ask a table view for its columns in the order the user actually sees them. Code that walks the columns, for example to move focus across a row, depends on the raw collection order, which goes wrong once columns are reordered. It needs a reliable left-to-right order, and it must not fail when the view is not yet attached to a grid.

The extension class already holds focus helpers for table views, such as GridControlPreviewKeyDown, which routes through MoveFocus. Nothing in it yet gives the columns in display order, and Grid.Columns is in declaration order, not in the order the user sees after moving columns. I am adding an extension on TableView that sorts view.Grid.Columns by VisibleIndex. It returns an empty sequence when view.Grid is null, because a view can exist before it is bound to a grid. It materialises the result with ToList so callers get a stable snapshot even if the columns change while they iterate. I need the System.Collections.Generic and System.Linq usings for this.

Hidden columns are not filtered out. DevExpress probably gives them a VisibleIndex of -1, so they sort to the front. Callers that only want visible columns must filter, the way SelectFirstColumn does in the VoyagePortSetting helper. A test should pin down three things: a reordered column set comes back sorted by VisibleIndex, a null Grid gives an empty result, and hidden columns are still present in the result.